The service tests call task-registering entry points such as LinkTransferWithOperationExecutor.RegisterTask, ReceiveStatementExecutor.RegisterTask and FBankTransfer.SendBankTransfers straight from the test, so what the background task actually reports is never looked at. The tests also never check that a hand link the service must refuse really is refused. This matters because the link and send paths can fail quietly. A test could then still pass while the task went wrong, or while a wrong transfer was tied to an operation. The tests should check the task's own result and the refusals of LinkTransferWithOperationByHand.

Right now the linking test saves an intraday statement and links the operation with no reference by hand. It then registers a LinkTransferWithOperationExecutor task for the operation created before sending and checks task.Success. The task is started with a bare call, so what the test checks is only the registration's result. Whether that is also what the task itself reports probably needs a look. The same holds for the statement import through ReceiveStatementExecutor.RegisterTask and for the SendBankTransfers calls in the other test files. I want one place that runs the call, lets the task it registers finish, and returns what the task says. The TransferTestData.Tasks helper does this. I use it for every such call but the send after the title is mended, rather than adding waits by hand in each test, and I still need to check that it returns the task's result.

The hand link also gets no negative checks. Before the good link I try linking the same operation to toSend, a transfer that has not been sent. I expect an error mentioning "Parametr 'InternalStateId' ma nieprawidłową wartość", and TransferGuid must stay Guid.Empty afterwards. That second check matters: a refusal that half-writes the link would be worse than none. After byHand is linked, linking it again must fail with "Parametr 'TransferGuid' ma nieprawidłową wartość", because the operation is already taken. I check the messages through TransferTestData.Errors so the assertion names the reason and not just the failure.

The other files need the same treatment. The statement import tests, the bank service send tests with the 503 and 422 servers, and the background send test all get wrapped. There are new checks as well. A failed send must leave the transfer at ToSend. A format refusal of an empty title must leave it unsent with no package number, and it must send once the title is set. Two picked statement files must run as two tasks, with the duplicate one reporting its own error.